Son Evrak (last document) sometimes brings back a receipt that was never actually saved. It should only restore the most recently committed sale, so cashiers do not reload an abandoned or cleared basket as if it had been completed.

Right now LastDoc.xml under SrvLib.ProgramPath + Root is rewritten from dtFisDetay at a point that is not tied to a successful save. It sits next to the optional LASTBELGE dump, so whatever is on screen can become the "last document" even if the transaction never commits. I want the file written only once the receipt is really saved. That means right after SrvLib.CeCommitTransaction succeeds and BasariliFisRef is set, and before the mixed-package step, which can fail after commit without undoing the invoice. The unconditional write elsewhere goes away. The LASTBELGE write stays, still gated by SaveLastBelge.

While I'm in the post-save block, I'll switch the pending-scale-file check and delete to Path.Combine. The clear-sale path already builds that path this way, so both will match, and a DosyaYoluTerazi that ends in a separator won't double up. A test should confirm that a committed sale updates LastDoc.xml and that a cleared or abandoned sale leaves it unchanged.